The on/off/auto switch control still refers to the pump mode type by a redundant qualified name and picks its startup Auto image with a bare index 2. This should be written so the chosen image visibly follows the Auto mode, and so the code reads consistently with the other display controls.

The constructor sets mPumpOperationMode to PumpOperationMode.Auto through the field. That avoids raising OperationModeChangedEvent. It then sets pbSwitch.Image from imageListSwitchPositions.Images[2]. The nearby comment says index 2 has to match the cast that OperationMode uses, but nothing in the code links the literal to Auto. I want to index with (int)PumpOperationMode.Auto. That records the assumption where the image is picked, and it matches the way the pit graphic now indexes its icon lists by enum value. The field, the delegate, and the property all spell out display_viewer.control.PumpOperationMode or control.PumpOperationMode. The constructor already uses the short name, so the namespace probably resolves in this file, and I can use PumpOperationMode everywhere.

The only edge case is the enum value. The change keeps the same image only if Auto really equals 2, and I still need to check the enum definition for that. A test should build the control and check three things: OperationMode returns Auto, the switch shows the Auto image, and no event fires during construction.